In the bind panel's submit handler, the phone-number and verification-code checks record their results in two booleans named `flag1` and `flag2`. The names don't say what each one means, so the final "send only if both pass" condition is hard to read. The names should say what each one validates, and behaviour must stay exactly the same.

Right now the handler sets `flag1` to false when a phone number field exists and its text is empty or not 11 characters long. Each case shows its own message in `sign1_txt`. It sets `flag2` to false when a verification code field exists and is empty, with a message in `sign2_txt`. Both checks always run, so both messages can appear together. `ApiRepository.Instance.Bind` is called only when both booleans are still true. I'm renaming them to `phoneValid` and `verifyCodeValid`. I'm not restructuring, for example into early returns, because that would stop both errors from showing at once, and the existing comment says that is intended.

The verification-code popup uses the same `flag1`/`flag2` pattern before calling `CheckVerifyCode`, so I'll apply the same names there to keep the two consistent. This is a rename only. Messages, null checks, the length of 11 and the call condition stay as they are. A test should confirm that an empty phone and an empty code still show both messages and send no request.